The precondition plug-in in the installer no longer matches the shared installer contracts. The outcome values its checks return (go on, stop on this page, abort the setup) and the status code that marks a successful read of the local cache binary file are now spelled differently in the contracts, and the new precondition tests already use the new spellings. Until the plug-in follows, it cannot be built or tested. It should build against the current contracts, keep returning exactly the outcomes it returns today, and still read the cache on install.

Every precondition method in this class returns a PreConditionBasedInstallationFlag, and today it uses three members: Proceed, Block and Abort. Proceed lets the wizard move on. Block keeps the user on the current page; it comes from PerformInternetCheck and from declining the choice to close running processes. Abort ends the setup; it comes from a failed domain check, an existing Ixroza Via client, or an unsupported Windows version. Separately, the install-time cache step only uses the deserialized LocalCacheInfo when the result's ExitCode equals ExitMessage.DeserialzationSuccessful.

The new test class already builds a SerializationResult with ExitCode = ExitMessage.SUCCESS, so the contract's success code is SUCCESS. The flag enum has probably been renamed in the same way, to CONTINUE, CANCEL and ABORT, and I still need to check its declaration before I rely on that. Until this class uses those names, the plug-in does not compile against the contracts, and the test project, which finds the plug-in through IPreconditionPlugin and gives it a service from PreconditionServiceFactory, cannot run.

The mapping is one to one: Proceed becomes CONTINUE, Block becomes CANCEL, Abort becomes ABORT, and DeserialzationSuccessful becomes SUCCESS. I could instead keep the old spellings as extra enum members with the same values. I would rather not: the hosting installer would then see two names for one outcome, and the contracts would keep a misspelled member alive. Renaming every use also keeps this class consistent with the tests.

The distinctions between outcomes are what matter, so I have to avoid merging any of them by accident:
- The combined internet-and-process check stops only when the internet check returns CANCEL. Any other result falls through to the process prompt. PerformInternetCheck only ever returns CANCEL or CONTINUE, so this still behaves the same.
- In the method that checks the network before the domain, offline mode returns CONTINUE at once. An internet failure must stay CANCEL and a domain failure must stay ABORT.
- In both hardware-check methods, a non-empty hardwareCheckMessage shows a warning and still returns CONTINUE. It must not turn into a stop.
- The closing-process path still calls the async void CloseRunningProcess and returns CONTINUE before the processes have exited. That is unchanged.

Some comments, such as "Only Block stops here" and "Internet failure blocks the page", still use the old words. They read as plain English, so I can leave them or touch them up. Beyond this file, anything else that compares against the old flag or ExitMessage names probably fails to build in the same way. That includes the installer pages that act on the returned flag and whatever writes the cache through StoreDataToBinaryFile, and I need to search for and update them together with this class. I will not change any condition or add or remove any check.

The tests should pin down each path through this file by its new name, without leaning on the implementation:
- On install, a cache result with ExitCode SUCCESS is accepted, and the cache step returns CONTINUE.
- Declining the close-processes choice in the test's User message box returns CANCEL, and accepting it returns CONTINUE.
- A failed internet check gives CANCEL while a failed domain check gives ABORT, so the two stay distinct.
- A hardware warning still produces CONTINUE while recording the hardware-check title in the message box's Titles.